The story data loader uses placeholder local names such as path2, textAsset2, text2 and array. They say nothing about what each value holds. In both load paths, the built-in resources one and the soft-update one, the first path/asset pair is for the meta file and the second is for the story file. Only a numeric suffix tells them apart. I want these locals renamed so that each name says what it holds. Behaviour must stay exactly the same. The point is that the next person reading or debugging story loading can tell the meta lookup from the story lookup at a glance.

The loader in TeldatiaStoryBundle first reads the StoryDataMeta file and resolves a byteName for the story id through GetStoryDataName. It then loads the actual story text and passes it to ParseStoryData. In the resources path, a missing story asset logs the path followed by " not Found." and returns an empty StoryData array. In the soft-update path, a missing file returns null. The meta-side locals keep plain names (path, textAsset, text). The story-side locals are path2, textAsset2 and text2. The deserialized meta array in GetStoryDataName is simply array. These names are unclear, and the suffix is the only clue that a second, different file is involved.

I'm going to rename only the story-side and array locals: storyPath, storyTextAsset, storyText and storyDataMetas. I'll leave the meta-side names alone because they read well enough in context. I could also rename those for symmetry or extract the meta-loading into a helper, but either would widen the change beyond a pure rename. A structural change would also risk shifting behaviour I'd rather leave untouched here. Sibling loaders, such as the settings bundle and some services, share the same naming pattern and are being cleaned up in the same pass. Keeping this file to renames only matches that.

The edge cases have to come through unchanged. If no meta entry lists the id, the name resolves to string.Empty. The soft-update path then becomes ".txt" in the update folder, and the resources path probably just fails to load and logs. If several entries list the id, the first one still wins. The log message text must stay identical, with only the variable carrying the path renamed. Nothing outside these methods should reference the locals, but I'll make sure the build stays clean.

No new test is strictly required for a rename. If story loading has coverage, it should still pin the following behaviour: a known id returns parsed data, an unknown id with a missing resource returns an empty array, and a missing soft-update file returns null.